Server reply handling in the video-ad reward alert compares `resp.code` against bare numbers (0, 516, 517). Nobody can tell what these mean without looking elsewhere. They should be checked against named server exit codes so the intent is readable and consistent with the other screens handling the same replies.

Right now the reward callback decodes a `BuyItemResponse`. It treats code 0 as success and fills the present screen. On any other code it checks for 516 or 517 and resyncs currency from `hmoney` and `money` through `DB.DAO.accounts.updateCurrency` with the "syncBuyFood" tag. The other codes are logged as unexpected. The numbers are magic values repeated across many screens, including friends, wardrobe, inventory, room design, tubi slots and chests. A typo in any one of them would silently change behaviour.

I'll compare against `(int)TubiEnums.ServerExitCode.Ok`, `AccountDoesnHaveSoftenough` and `AccountDoesnHaveHardenough`. The enum members need to be 0, 516 and 517, which I still need to confirm in the enum, or this stops being a pure rename. I'm using casts instead of a helper so each call site stays simple and the same across files. Branch behaviour must stay identical. A test should pin down that the three codes still take the same paths as before.